Requests for several byte ranges at once (multipart/byteranges) produce a malformed body. The part headers run together on one line, nothing separates a part's data from the next boundary, and the body never closes. Clients cannot split the parts, and the body does not match the advertised Content-Length. Multipart range responses should be well-formed, with Content-Length equal to the exact body size.

For a multipart range, the writer emits the boundary line, the Content-Type header and the Content-Range header with plain Write calls and no line breaks. It then adds a single WriteLine, so all three run together with one newline after them. It never ends a part's data with a line break and never writes the closing delimiter after the last part. Parsers cannot split that output into parts. ComputeContentLength also counts the full "multipart/byteranges; boundary=…" header text as if it appeared in the body, so the length is wrong as well.

I will end each header line with an explicit "\r\n" rather than WriteLine, because WriteLine depends on the writer's NewLine setting. A blank "\r\n" goes after the headers and another after each part's data, and "--<q1w2e3r4t5y6u7i8o9p0>--\r\n" goes after the loop. The length formula has to follow exactly. Each part adds the 22-character boundary plus 49 fixed characters, on top of the content type and the digit counts. The closing delimiter adds the boundary plus 6. A single range must stay unchanged, so every new write sits behind IsMultipart. The test requests two ranges and compares the whole body byte for byte using Latin-1. It checks that Content-Length equals the body length and that a single-range request still returns the raw bytes.